Error logging is inconsistent across the signing code. Some places call one logging entry point and others call another, and the extension allow-list sits under an awkward constant name. Maintainers want a single, obvious way to record an exception everywhere. Failures should then land in one log the same way, whichever form or signer reports them.

In this file, four places report failures through ErrorLogger.LogException. These are the background-worker completion handler, for both the result-is-exception case and its own fallback catch, the e.Error branch, and a later catch that shows the CN37 message. Another form does the same job through ErrorLogger.LogError, and the signers use LogException before rethrowing a wrapped exception. Having two names for one action invites drift. I am consolidating on a single ErrorLogger.Log(Exception) that appends a timestamped entry to error.log under AppSettings.CacheFolder. It ignores a null exception and swallows any failure of its own, so logging can never turn a handled error into a new one. That matters here because e.Result as Exception could be null, and Log will just return in that case. The very next line still reads ex.Message, though, and I am not changing that.

In this file the call-site update is purely a rename. Message boxes, ClearTempFile, status text and DialogResult.Abort all stay as they are. Every other caller must move to Log as well, and the CryptoLib02 extension check must use SupportedExtensions. A test should pin that Log writes one line per exception, tolerates null, and does not throw when the folder cannot be written.